When an xlsx workbook declares a defined name such as a report band over Sheet1!$A$3:$B$3, the name does not come back tied to its sheet and range. It should resolve as it does for xls files, so FlexCelReport templates saved as xlsx fill their bands.

Right now the reader creates the sheet dictionary with CreateIntent(SheetCount), then reads styles, runs the other Lga steps, calls ReadStream(true) and CtorBadXri, and only then sets MasterColumns to true. I think the defined names' formulas are parsed somewhere in that stretch. If so, their sheet references are looked up before the dictionary counts as ready, so a name like __Items__ probably loses its sheet or range. The xls path, by contrast, marks the state ready once its globals are read. I will set MasterColumns right after CreateIntent, with a comment that ties it to the xls behaviour. I prefer this to patching the name parsing, because every later reader then sees the same state. I still need to check that nothing between CreateIntent and the old position relies on the flag being false. The check that rejects a document with no sheets comes after the sheet count is known, so it should be unaffected.

A test should build a template with XlsFile, save it as xlsx, and put a definedName into workbook.xml. After reopening it, GetNamedRange("__Items__", 0) should report sheet 1, rows 3 to 3 and columns 1 to 2. A FlexCelReport run should then fill the rows from both a DataTable and a ListTable and push the "Total" row down. The fill phase also needs its progress counter reset when a band tree starts.